Across the game modules, several methods hold a singleton or a value in a throwaway local that is used once on the next line. In this one, that happens in Init and in the falling-vine update. The code should read directly with no change in behaviour, so these spots are easier to scan and keep consistent.

Right now Init stores CRenderingManager.Instance in a local named Renderer only so it can call AddRenderable once. In the falling branch, the code copies m_Sprite.Position into vVineOldPos, adds Velocity * fTimeSlice to it, and writes it back. Both locals are used a single time and add noise. The same pattern with the rendering manager instance shows up in the Tetris, Pong, Frogger, Asteroids, SpaceInvaders and DigDug modules, so I'm cleaning them up together. In this file I call CRenderingManager.Instance.AddRenderable directly and write m_Sprite.Position += Velocity * fTimeSlice.

One thing needs care. If m_Sprite.Position is a property returning a Vector2 struct, a compound assignment is still a get, then add, then set, so it behaves exactly like the old copy-and-store. That holds as long as the setter has no side effect that depends on being called separately. The order is also unchanged: gravity is added to Velocity.Y before the position moves. A test only needs to check that a falling vine moves by the gravity-updated velocity times fTimeSlice each frame, and that the final note is still registered on the Top layer at (100, 0).